When building the tree of trip parameters, a parameter's "last value" entry follows the wrong setting. It appears in the trip list when the parameter is configured to add its last value to the final total, not to the trip. So trip summaries can show last values nobody asked for and leave out ones that were asked for. The trip list should honor the trip setting for the last value, as it already does for first and difference values.

In each of the three similar branches that fill treeList with ParametersAddFilter.UsingInTrip entries, the first-value and difference-value checks call dp.isAddedToTrip. The last-value check calls dp.isAddedToFinal(AddToTotal.LastVal), yet still adds an entry tagged UsingInTrip with AddValueType.Last. That looks like a copy slip from the final-total code path. It ties inclusion of the last value in trip data to the final-total configuration. A parameter with "last value to final" but not "to trip" wrongly shows up in the trip list, and the reverse case is wrongly missing.

The fix is to switch those three checks to dp.isAddedToTrip(AddToTotal.LastVal), matching their sibling checks. I don't want to change the filter tag to suit the final check, because the surrounding block is clearly about trip usage. All three occurrences need the same correction. I should also check whether the final-total path elsewhere has the mirrored mistake, using isAddedToTrip where isAddedToFinal is meant. A test should configure a parameter with LastVal enabled for trip only, and separately for final only. It should assert that a Last entry with UsingInTrip appears in the first case and not in the second, for each of the three branches.